The new-player test's comment says the opening battle ends on the fight's real-time clock. That detail is probably no longer accurate, because the fight's timing is changing elsewhere. The comment should state only what the test actually checks, so readers are not misled about how the fight's time advances.

The test registers "newbie01" and asserts that the mission is BATTLESHOW. It then waits, with UntilReading and a bound of 150, for CombatController.GameEnd. The comment explains that the fight ends by itself, through the fight and not through its time limit. It also says this happens "on the fight's real-time clock". That last phrase ties the test to a timing mechanism that the related changes elsewhere probably alter, so it would become stale or wrong. The assertion itself does not depend on which clock drives the fight. It only needs GameEnd to turn true within the reading budget.

I am dropping the clock phrase and keeping the rest: the fight ends on its own, not by timeout, and the boss's approach and ultimate bring up stories that get read along the way. Rewording to name some other clock would just repeat the problem. The assertions, their bounds (150 and 30) and the checks that follow on createWindow and the HOME mission stay as they are. I still need to confirm the test passes under whatever timing the fight uses now.